Pages resolved through the Autofac page factory sometimes show stale or default values. For example, a notification page does not show today's date even though its view model sets it during initialization. This happens because the factory binds the view model to the page before the view model is initialized. Some view models write their fields directly during initialization without raising PropertyChanged, so the bindings never see those values. The view model should be initialized before it becomes the page's binding context, so every page opens showing what its initialization produced. This applies to both the parameterless and the parameterized navigation paths.

Today both GetAsync overloads first call GetBoundPageAsync. That method resolves the named page and view model and sets the binding context, using the page itself when no view model is registered. Only after that does InitializeAsync run the initialize delegate, first on the page and then, if the binding context is not the page, on page.BindingContext. A page initialization failure is wrapped in PageInitializationException and thrown. A view model initialization failure goes to OnViewModelInitializationFailed and is swallowed.

The problem is ordering. Bindings read their values when the context is set. A view model that assigns backing fields in InitializeAsync without raising PropertyChanged therefore leaves the page showing its pre-initialization state. I could chase every such view model and add notifications, but that is fragile and easy to regress. Changing the factory fixes it in one place: initialize the view model first, then bind, then initialize the page.

I'll fold the two private helpers into one method that takes the initialize delegate, and make both GetAsync overloads expression-bodied calls to it. The order becomes: Resolve, run initialize on bindingContext if it isn't null, SetBindingContextAsync with bindingContext ?? page, run initialize on the page, return the page. I now check the view model with bindingContext != null instead of comparing page.BindingContext to the page. That is equivalent for pages without a view model, and it avoids reading a property that SetBindingContextAsync may have touched. The error handling stays as it is. View model failures are still reported through OnViewModelInitializationFailed and the page is still returned. Page failures still throw PageInitializationException. The class summary has to change too, because it currently says the page is initialized first.

There are edge cases. When the view model's initialization throws, the page is still bound to that partially initialized view model, as before. The page now initializes after the view model has run. Any page whose InitializeAsync relied on running first, for instance by setting something the view model reads, probably needs a look, and I should check the page implementations for that. The delegate returning null for objects that don't implement the matching IInitializableAsync interface is still handled by the null-task check. Pages that are their own context are initialized only once, as the page, since bindingContext is null for them.

Tests should pin down the user-visible effect. Opening a page through the factory, or from a menu command, should yield a page whose BindingContext is the expected view model and whose bound values reflect what initialization wrote, such as today's date on a notification page. The parameterized path should work as well, for example resolving a popup page with an ear tag and a current number and then saving. It also helps to assert that the view model's initialization has completed by the time the binding context is set.